The Gaussian kernel builder in the engine accumulates its normalisation total in a one-letter local, `s`. In a method full of maths, that name says nothing about its role. It should read clearly as the running sum of the taps. Behaviour must not change.

The method fills outFilter with FilterKernelSize Gaussian weights. The attenuation is 2 * sigma * sigma. It adds each tap into a double named `s`, then divides every entry by that total so the blur keeps overall brightness. The comments already walk through a sigma 1 example and call the total "the sum", yet the variable is `s`. Anyone reading the second loop's division has to scroll back to learn what `s` holds. Naming it `sum` makes the normalisation step read the way the comment describes it.

This is a pure rename of a local. It covers the declaration, the accumulation and the divisor. The double type, the float cast and both loops stay as they are, so no callers or other files are affected. A test would only need to confirm that the kernel output is unchanged: the entries still sum to about 1, and with sigma 1 the centre tap is still near 0.399.